The column-customization form for data comparison reads badly. Booleans are called `flag` and `flag2`, one list is just `list`, one loop variable is `columnItem2`, and the other side's column in single-side items is a generic `gridColumn`. Conditions go through single-use temporaries, and the both-sides visibility setter uses a chained assignment that is hard to follow. The names and shapes should say what they mean: whether the list is filled or rebuilt, which items are held back as hidden, and which column is the opposite side. Behaviour must stay exactly as it is now.

Today `CompareFormCustomizeColumns` takes a bool called `flag` in its constructor and passes it straight to `FormCustomizeColumns`. `FillItems` takes another bool also called `flag`. When it is true, the method walks the view's columns up to but not including the last one. It wraps matching columns in a `BothSidesColumnItem` or a `SingleSideColumnItem` and adds visible ones at once. Hidden ones go into a local `list` and are appended afterwards, and the result is cached in `cachedItems`. When it is false, the list is restored from that cache. The doc comment already explains this in terms of "flag false", so the name carries no meaning without reading the body.

I want names that match the roles. The constructor argument becomes `fill`. The `FillItems` parameter becomes `rebuild`, and I update the doc comment to say "rebuild false", since that is the distinction the method draws. The local `list` only ever holds hidden items, so it becomes `hiddenItems`, and the loop variable over it becomes `hiddenItem` instead of `columnItem2`. In `SingleSideColumnItem`'s constructor, the column that is not `sideColumn` becomes `otherColumn`, which also makes the "side / other" caption comment read naturally.

Several conditions use a one-shot temporary: `bool visible = columnItem.Visible; if (visible)`, and in the reordering loop `bool flag = ...; if (flag)`. I inline both into the `if`. Evaluation is unchanged because the temporaries are read exactly once, right away.

The riskier piece is `BothSidesColumnItem.SetVisible`. It currently fetches `base.GetColumn()` into a local first, then assigns `targetColumn.Visible`, then `sourceColumn.Visible`, then the grid column, through `flag2`. I collapse this into one chained assignment: `base.GetColumn().Visible = (this.sourceColumn.Visible = (this.targetColumn.Visible = visible))`. C# evaluates the receiver of the left-hand target before the right-hand side. So `GetColumn()` is still called first and the three property sets still happen in the order target, source, grid column. Every column gets the same `visible` value. The chain passes along the assigned value, not a re-read of the property, as the old `flag2` did. So even if a setter ignores its input, the result matches. I am deliberately not splitting this into three separate statements, because that would reorder the `GetColumn()` call relative to the sets.

Renaming an override's parameter is legal in C#. But a caller that uses a named argument binds to the name on the static type it calls through. I probably need to search for any `FillItems(flag: ...)` calls or uses of the constructor's `flag` parameter name before settling this. The base class keeps its own names, and the `base(view, fill)` call is positional, so that call is unaffected. Nothing else in the file's logic moves. The `Count - 1` bound, the caption string comparison, the hidden-after-visible ordering and the cache assignment all stay exactly as they are. So does the false branch's reliance on `cachedItems` having been set by an earlier rebuild.

A test should pin down the observable behaviour. After a rebuild, checked items come before unchecked ones, the last column never appears, and a call with rebuild false gives back the same items as the cached array. For a both-sides item, `SetVisible(true)` and `SetVisible(false)` should leave the grid, source and target columns all equal to the argument. A single-side item's caption should be the bare field name when both sides match, and "side / other" when they differ.